The member profile page misbehaves in several ways. If a member's last-update date is missing, the page stops filling in everything below that point, so contact details, view counts and business info come up blank. Reloading the profile probably stacks extra tap handlers on the address, location and view-count areas, so one tap can fire more than once. Sending a message or setting someone as a Committee Member can fail with no feedback, and the second case can leave the overlay on screen. The profile should load fully and failures should be reported.

Right now the page binds its fields in one long try block. Update_Dt.Text is set from Datas.update_dt.Value, and the comment above it already says this throws when the date is null. The exception lands in the outer catch, so UpdateBy, the login info, emailid, viewcounts and the business section never get bound. A null-conditional format leaves the text empty and lets binding carry on. I'm not wrapping it in its own try/catch the way logintime is handled, because there's no block to hide here; an empty date label is fine.

The tap recognizers on STK_PerAddr, IMGHomeLocation, LBLbusinessaddress, STK_BusinessLocation and StkViewCounts are added each time this binding code runs and never removed. If the method runs more than once for the same page, which is probably the case on refresh or on returning to the page, a tap opens the map or the view-log panel several times. Clearing each element's GestureRecognizers just before adding keeps exactly one handler. For StkViewCounts the clear goes before the branch on family or UserType 0, so it applies whichever handler gets attached. I should check that nothing else attaches recognizers to these elements that a clear would remove.

The send-message catch is empty. The overlay is already hidden after the try/catch, so the only fix is an alert. The Committee Member catch resets IsBusy but leaves the overlay up, so it needs to hide the overlay and show an alert too. A test should load a profile with a null update_dt and confirm that emailid and viewcounts are still filled. It should load the profile twice and confirm one tap fires once, and force both actions to fail to confirm the alert shows and the overlay is gone.